The monitor test hard-codes the WCF receiver URL it connects to. When the monitor's app.config changes the host's address or port, the test still dials the old URL and fails or hangs. The test should follow whatever address the configuration gives the service.

Right now the test starts the monitor on a background thread, then builds a ChannelFactory<IMonitorReceiver> with a BasicHttpBinding and a literal URL, and retries in a loop until the call goes through. That literal duplicates the endpoint address the monitor's app.config assigns to its WCF host. The two can drift apart, and then the client talks to nothing. I want one source of truth. I could pull the URL into a shared constant, but the host takes its address from configuration, not from code, so a constant would just be a second copy.

Instead I read the system.serviceModel/services section through ConfigurationManager, cast it to ServicesSection, and use the first service's first endpoint address. That needs a using for System.ServiceModel.Configuration. It assumes the test process loads the same config as the monitor, and that the receiver is the first service and first endpoint. A missing section or an empty collection will throw, which at least fails loudly. The binding stays BasicHttpBinding, so the configured endpoint should probably use a matching binding.